Tests that load the main scene must set touch support by hand, copying what the splash scene's AppManager would have done on a phone. Forgetting it, or forgetting to reset it, leaves global state behind for later tests. A handheld test world should simply behave like a phone.

Today touch support is global state that only the splash scene's AppManager sets, and tests skip the splash scene. So each test fakes it by calling AppInputWrapper.UpdateTouchSupported. FooterButtonsTurnWhiteWhileCasting turns it on, PlayerSteps.Watching copies its handheld flag into it, and HomeLoadsDataPlaysActiveChannelAndOffersUpdate forces it off. ScreenTests implements IDisposable only so it can turn it off again after each test. This setup is scattered and easy to get wrong, and a missed reset leaks into whichever test runs next.

I plan to have World own this. It already takes a handheld flag, so it can set touch support from that before any scene loads and restore it when disposed. Every manual call then goes, and ScreenTests no longer needs IDisposable. I need to check that World is always disposed, since Watching returns a world to its caller. A test should pin that a handheld world sees touch support on in MainScene, a default world sees it off, and it is off again after disposal.